The test scene's unlock-reward popup and character-title popup are bare shells: each is only its manager component, with none of the child objects that the real managers reach for. Tests that open a character or pet reward, play its animation, or list character titles with progress, reward buttons and a selection mark therefore cannot run. The shop's bottom panel also nests a few objects differently from how the game treats them. I want these popups and that panel built out fully, so the unlock, title and shop tests exercise real behaviour rather than failing on missing pieces.

Right now the scene builder creates the unlock reward popup with a single call, Prefab("UnlockRewardPopup", typeof(UnlockRewardPopupManager)), wrapped in OpeningPopup. Nothing fills the manager's unlockEffect, characterAnimation or petAnimation fields. The new popup tests open UNLOCK_REWARD for a character, expect the idle animation to show on screen, and expect the character's voice once the popup is open. All of that depends on those animator objects existing and being assigned. With them null, the manager probably throws, or at least shows nothing, as soon as initCharacterRewardPopup runs.

So I build the reward popup by hand as a child of _prefabs. I hang three children under it. unlockEffect gets a tk2dSpriteAnimator. characterAnimation gets an animator plus CharacterAnimationManager, and petAnimation gets an animator plus PetAnimationManager. I assign those directly to the manager's fields, because they are plain public references and not lookups by name. Then I call Wire on the popup to fill whatever else the manager resolves. Only after that do I pass it through OpeningPopup and setUIPrefab, so the open tween still applies. Passing OpeningPopup the already-built object keeps that path the same as for the other popups. I prefer this to teaching Prefab to accept children: Prefab stays simple, and Child already does what I need.

The character title popup has the same gap. CharacterShopManager.charTitleUIPrefab is currently a bare Prefab with only CharacterTitlePopupManager. The popup fills its list by cloning a template row, so it needs a titleItem child carrying CharacterTitleIconManager. Under that row go progressLabel, rewardLabel, a rewardButton sprite and a selectMark sprite. I give selectMark the sprite name "selectMark". That is probably what the icon code compares or restores, and leaving it empty would make a screen dump uninformative. I set titleItem on the popup manager explicitly and call Wire afterwards, the same pattern as the reward popup.

The shop layout table needs two corrections, and both are about visibility. shopDownConditionGaugeLabel currently sits directly under shopDownPanel. It belongs under shopDownGaugeBg next to shopDownGauge, so that hiding the gauge background also hides its label. shopDownRandomButtonOff and shopDownRandomButtonMax are currently children of shopDownRandomButton. If the shop hides the main button in the off or max state, those two would vanish with it. I move them up to be siblings under shopDownRandomPanel and leave only shopDownRandomButtonOn under the button. I still need to check how the shop toggles these objects to confirm this nesting matches its intent. I also need to check that nothing looks them up by a path that assumes the old parent.

A related fix outside this file: UserData.getHaveCharacterAmount counted every owned entry in charDictionary. That includes invisible slots such as the random, empty and end-marker entries, which inflates owned-character counts that the title progress and shop conditions probably rely on. It now skips anything GameData.getIsInvisibleCharacter reports.

The tests should pin down several things. Opening a character reward shows its name, title and idle animation. The voice plays exactly once, and only after completeOpenPopup. Closing before the open tween ends does nothing, while closing afterwards runs the callback and empties popupUIList. Selecting the unlocked character survives a restart. The marathon runner and officer cases differ on whether a hidden character becomes active, which checks that the unlock type matters. The title popup needs a case where rows render with progress and reward labels and the selection mark lands on the right row.